The two no-record script executions in ImplAPRUN name the "execute without returning records" option through an enum that probably does not define it, so the code likely fails to build. The calls should pass that ADO option correctly so the scripts run without returning a recordset.

Both p_oCmd.Execute calls in ImplAPRUN pass CommandTypeEnum.adCmdText + CommandTypeEnum.adExecuteNoRecords. The comment says the intent is to run a text script and not read rows back. In ADO, adExecuteNoRecords belongs to ExecuteOptionEnum, not CommandTypeEnum, so that member reference probably does not resolve. The project seems to have the same problem elsewhere: ImplCONSTITUTE uses a bare adExecuteNoRecords and a CommandExecuteOptionsEnum, and those calls are being pointed at ExecuteOptionEnum too. I want to fix every call site the same way so none is left behind.

I keep adCmdText and only change which enum the no-records flag is qualified with. Replacing it with a numeric literal would hide the meaning. I keep the addition rather than switching to Or, to stay close to the current code. That is equivalent only if the two flags share no bits, which I should confirm against the interop values. A test or build check should show that the project compiles. It should also show that both executions receive the text command type together with the no-records option and complete without returning a recordset.